Converting foreign-currency amounts to PLN is written out by hand in several places: the NBP summary of a foreign-currency invoice, the per-rate breakdown when the rate differs from 1, and the per-line PLN values with discount. Each repeats the same steps of rounding net times rate, rounding VAT times rate, and summing for gross. We want a single shared way to do this, so every place gives the same result and any future change to the rule happens once.

Today each site computes net as ClWartoscPozycja.Zaokraglij(net * kurs), VAT the same way, and gross as the sum of the two rounded values, so gross is never converted on its own. DajPodsumowanie with kurs does this on SumaCalkowita's WartoscNettoLubJest and WartoscVatLubWinnoByc. The grouped breakdown does it on n and v only when kurs != 1. ClWartoscPozycjaFakturowaWaluta does it for the discounted values. The logic is correct but copied three times, which invites drift. I'll add a small ClObliczeniaKurs type that takes the rate, net and VAT and exposes Netto, Vat and Brutto. Each site then reads those three properties.

I prefer a small object over a static helper returning a tuple, because callers need three named results and properties keep the assignments readable. Behaviour must stay identical: the same rounding function, gross built from the rounded parts and not rounded from converted gross, and the kurs != 1 guard kept in the caller so amounts at rate 1 pass through untouched. Tests should fix that for a rate and amounts where rounding net and VAT separately differs from rounding gross, Brutto equals Netto plus Vat. They should also check that all three call sites give the same PLN figures as before.